In the popup, when a dialog opened with both cancel and OK callbacks is dismissed with Cancel, its cancel callback stays stored. A later popup opened through an overload that does not set a cancel callback can then run the old one when cancelled. Cancelling should leave no callback behind.

Only Open2did assigns _didCancel; the other Open overloads never touch it. The comment there says BtnOk clears it after use. The cancel handler, though, sets WaitForRun's return value to 1 and calls _didCancel through UnityExtension.CallSafe, then resets strTextOk, but never nulls _didCancel. So after a cancel, the field still holds the previous dialog's callback. The next popup opened through a plain Open has no cancel callback of its own, yet cancelling it would invoke the stale one.

The fix is to null _didCancel right after CallSafe, mirroring what BtnOk already does, and to update the Open2did comment to say both buttons clear it. Clearing after the call, not before, keeps the callback able to run. A callback that reopens a popup via Open2did would have its new _didCancel wiped too, and that needs a look. A test should open via Open2did, cancel, then open via Open, cancel again, and assert the first callback ran only once.